The business classes that save records, change note status and send data to the server no longer resolve `Utilities.GaurdAsync` cleanly. The bare `Utilities` name probably now matches more than one type, so these files either fail to build or risk binding to a helper that was never meant. Every one of these calls should plainly mean the `GaurdAsync` guard in `PacketParser`. Locking must stay exactly as it is today: same semaphores, same 60,000 ms wait, same tokens. Saves, status changes and sends depend on that serialization, so nothing about it may shift.

In `NoteBusiness`, `SaveAsync`, both `ChangeStatusAsync` overloads and `Send2ServerAsync` each take a semaphore through `Utilities.GaurdAsync`. The three database paths share the static `_databaseSemaphore`. `Send2ServerAsync` uses `_sendToServerSemaphore` and links the caller's token with a fresh `_sendToken`. Every call passes a label, a 60,000 ms timeout and the tokens. The returned disposable is then checked for a cancelled token before any work starts.

The trouble is the bare name `Utilities`. The class already implements an interface from `PacketParser.Entities`, so `PacketParser` is clearly referenced. Probably another `Utilities` type has become reachable through the usings or the enclosing namespace, which makes the short name ambiguous or sends it to the wrong class. I still need to find out which type is colliding. I can see several ways to fix it: a using alias at the top of each file, a `using static`, or renaming the clashing class. An alias hides the real source of the method, and renaming a class other code may use reaches much further. So I will write the full name, `PacketParser.Utilities.GaurdAsync`, at each call site. It makes the intended helper explicit and touches nothing else.

The same pattern appears in other business classes. The other `NoteBusiness` in `EntityCache.Business.Accounting.Note`, `LkInfoBusiness`, `CusTitleBusiness`, `AttPersonLeaveBusiness` and `VisitBusiness` each need the same qualification on their save and send guards. There may be more files I should search for with the bare call. The odd spelling `GaurdAsync` stays, because it is the real method name.

This must not change behaviour. Every argument stays as it is: the semaphore, the `awaitOnSemaphore` flag, the label, the timeout, and the single or linked tokens. A clean build is the main check. Beyond that, a test should confirm that two overlapping `SaveAsync` calls on the shared `_databaseSemaphore` still run one after the other. It should also check that a cancelled token still makes the call return through `AddErrorTokenIsCancelled`. Finally, a second `Send2ServerAsync` should still cancel one that is waiting on `_sendToServerSemaphore`.